The merger code for special model types uses local variable names that don't match what they hold. For example, in the selective-list merger, `majorLinks`/`minorLinks` actually hold selective items. Names should reflect the content, so readers can follow the merge logic without tracing each assignment. Merge behaviour must stay exactly the same.

In `MergeDependencies` for `SMSelectiveList`, the method takes `SelectiveItems` from the major and minor models into `majorLinks` and `minorLinks`. It passes them to `merger.MergeLists` and then points each merged `SMSelectiveItem` back at `resultingModel`. Nothing here involves links. The names are probably carried over from a link merger, and they mislead anyone comparing this class with its siblings. I'll rename them to `majorSelectiveItems` and `minorSelectiveItems` so they match `selectiveItems` and the property they come from.

This is a pure rename. The null guards, the argument order to `MergeLists` (including `forceAddMinor` before `forceAddMajor`) and the loop over the result all stay exactly as they are. I'm not touching that argument order, because changing it would change behaviour and is outside a naming cleanup. The same kind of rename is needed in the neighbouring special-type mergers, such as the scoped-connection and instance mergers, and the base merger's `merger` local, so they read consistently. A compile plus the existing merge tests should confirm that the output is unchanged.